Warning log calls make every caller type in its own source name, and sometimes a line number and method name as well. These are inconsistent: some use nameof, some use string literals, and some carry hard-coded line numbers that no longer match the code. I want warnings logged with just the message, in the same way at every call site, so the source labels stop drifting from the real code.

Right now MsiInstallService passes nameof(MsiInstallService) as the first argument to every Log.Warn, ahead of the message: for the msiexec start failures, the unexpected launch errors and the kill-after-cancellation failure. Other classes do the same job in their own way. DashboardViewModel and BitrateCardControl use string literals. SwitchLoginViewModel passes the literal "SwitchLoginViewModel" plus the numbers 202 and 206 and nameof(PerformLoginAsync). Those hand-kept values are the problem. They repeat what the caller already is, and they go wrong when code moves or is renamed. So I am reducing every warning to a single message argument and letting the logging side decide how the source is recorded, which it probably can do on its own. I am not adding a nameof-only convention, because that would still leave each call site responsible for its label.

In this file the message text itself stays the same, including the installer path and the exception message. I have to convert every call site in the project together. If a category-and-message overload were left in place, or if the single-message form takes optional caller parameters, a leftover two-string call could compile and quietly put the message in the wrong slot. SwitchLoginCoordinator is a special case. Its _logCategory is a per-instance value rather than a class name, so I keep it by putting it in front of the message text. A test should check that each warning still comes out with its full message text, and that a coordinator warning still shows its category.